The check that decides between Limit1 and Limit2 reads the system's cooling capacity ratio through an unnamed indexer on the tubing system, `_tubingSystem(CoolHeatKeys.冷房)`. The code does not say what that value is. It should read the ratio by an explicit name, in the same way as every other capacity-ratio check, so the meaning is clear and stays consistent.

Right now `isCOOL` is set by indexing `_tubingSystem` with the cooling key and testing for `<= 1.05`. The comment above it describes this as the cooling-capacity condition that Limit1 needs, together with the outdoor SetFlag, short PMV-connected units and the type restrictions. The default indexer hides that the value is a capacity ratio. The same pattern appears across the error checks and inside `TubingSystem` itself, and those places are moving to a named `CapacityRatio` accessor. I could leave this one site on the indexer, but then it would be inconsistent and would break if the indexer is removed or repurposed.

I'll change the expression to `_tubingSystem.CapacityRatio(CoolHeatKeys.冷房)` and keep the inclusive `<= 1.05` test on the raw ratio, without scaling it to a percentage. The behaviour should not change. A test should confirm that a ratio of exactly 1.05 still counts toward Limit1 and that 1.06 falls to Limit2. I still need to check that `CapacityRatio` returns the same value the indexer did.